The record export in MainForm does not compile, because the code that builds each quoted, comma-separated line refers to a comma member on ControlChars, which does not exist. The export should build and write each field quoted and separated by a plain comma, so that the exported file still reads back correctly.

The export loop builds sValue field by field. For each column it appends the value wrapped in ControlChars.Quote, or an empty pair of quotes when the value is DBNull. It then appends ControlChars.Comma as the separator. As far as I know, ControlChars offers Quote, Tab, Cr, Lf and similar control characters but no Comma, so these separator appends are what break the build. The quoting itself is fine and stays as it is.

The smallest fix is to append the literal "," string at each of the separator sites. I could declare a comma constant of my own, but a one-character literal reads just as clearly and adds nothing new to the module. A Char literal would also work. A String matches the concatenation style already used here, though, which mixes + and &. Other places in the project may use ControlChars.Comma the same way, and they still need a search. A test should export rows that have some null columns and check that each line is quoted fields joined by single commas, with "" for each null. It should also check that the category, written by name, still maps back through GetCategoryId when the file is imported.